When a tournament match ends, its result never gets back to the tournament. The session code can name a winner, but only as a display name. The tournament needs the full result for both sides: runs, wickets, balls, and which side batted second. Without that, pool tables and progression cannot update.

Today SessionManager can report the winner only as a display string. It compares _sessions[1].score against _sessions[0].score and passes the winning session's battingTeam to GetTeamDisplayName. That is enough for a results screen. The tournament's MatchResult needs more: structured data for both winner and loser, which it takes through SetWinnerDetails and SetLooserDetails. Each of those takes the team, score, wickets, balls and whether that side batted second. The sessions already hold all of this, so I build the result next to the existing winner logic. Putting it here keeps the decision about who won in one place instead of spreading it across callers.

I use the same comparison as the existing winner code. A strictly higher second-innings score wins, so level scores count the first side as the winner, even though the comment calls that a tie. Whether MatchResult or WorldCup treats equal scores as a tie still needs a look. The "batted second" flag is identity with _sessions[1]. SessionOverScreen has to call this once SessionCount is at least 2 in Tournament mode. A test should pin down winner and loser when each side wins and when scores are level.